In the lineup view, the leader and sub-leader markers are attached to a member's card by looking up the card again from its child path. That lookup is repeated and fragile. The markers should attach to the card object the loop already holds for that slot.

Inside the per-member loop, when isLeader or isSubLeader is true, the code calls GTools.GetGameObjectInChildByPathSimple on mUI_Second with "lineup_member" plus (j + 1) plus "/card". It then reparents gTssLeader or gTssSubLeader under the result and sets local position (7, -18.5, 0) and scale 1. That repeats a hierarchy search the loop probably already did when it fetched glinemember for the same slot. It also ties the markers to a string path that could drift from whatever object the rest of the loop is actually filling in. Using glinemember directly makes the marker follow the exact card being set up.

Before I swap it in, I need to confirm that glinemember is in scope at this point. It must be the same lineup_member(j+1)/card node and not its parent or another child, because otherwise the fixed offset would put the marker in the wrong place. It must also be non-null whenever either flag is set. The position and scale code stays as it is. A check should confirm that both markers still land on the correct card and at the same spot, for first and last slots too.